The client balance overstates what is already covered when a contract row has more than one incoming deposit payment tied to a calculation. The whole deposit total is subtracted again for each such payment. Each payment should reduce the amount due only by its own sum, so balances come out right.

Inside the loop over AllRows, depositsTotalSum adds up every incoming DogovorDeposit PayTask linked to the row, and that total goes into tmpDepositBalance. The code then loops over the same incoming deposit payments. For each one with CalculationId > 0, it subtracts depositsTotalSum from tmpPaymentToSum. With one qualifying payment and no others, the result is correct. With two qualifying payments, the total is taken off twice. If some deposits have no calculation, their sums are still taken off through the total. That is the bug.

The fix is to subtract Convert.ToDecimal(depPay.Sum) for each qualifying payment instead of the total. The tmpDepositBalance accumulation keeps using the total and does not change. A test should build a row with two incoming deposit payments that both have a calculation, plus one without a calculation. It should assert that tmpPaymentToSum drops by exactly the two linked sums. A single-payment case should give the same result as before.